Tapping the shop's upgrade or equip buttons quickly can play their sounds closer together than the intended half second. A tap that arrives while a sound is already locked still unlocks it later. Only the tap that actually played a sound should end the half-second quiet period.

Each of the two shop sound coroutines checks `ButtonSoundPlaying`. If it is false, the coroutine sets it and plays `UpgradSound` or `EquipSound`. The coroutine then always waits 0.5 seconds and clears the flag, even when it skipped the sound. So a skipped tap still resets the lock later, and that reset can land in the middle of a newer tap's window.

For example: a tap at 0 takes the lock. A tap at 0.4 is skipped but clears the flag at 0.9. The first tap releases at 0.5, so a tap at 0.6 takes the lock. The skipped tap then clears it at 0.9, and a tap at 1.0 plays only 0.4 seconds after the previous sound.

I could track the time the lock was taken or count the waiting coroutines. Simpler is to have the coroutine stop at once with `yield break` when it did not take the lock. That way only the owner ever releases it. The `PlayButtonSound` and back-sound coroutines in `GameManager` get the same early exit, so all button sounds follow one rule.

A skipped tap should now return without waiting and without touching the flag. A test should replay the tap sequence above and check that no two sounds play less than 0.5 seconds apart. It should also check that the flag is cleared exactly 0.5 seconds after the tap that set it.